The composition layer no longer builds against the updated Draritix libraries. Stored-procedure calls such as getting the current user's language and the excel licence call, plus applying user privileges, now expect a calling owner and execution options. The dictionary Clone helper and DataUtility.Append are no longer available, and the last-used language now lives in the Windows Forms user settings rather than on Utility. The cache manager needs to be brought in line so that user loading, language switching, privilege loading and block caching behave as before on the new libraries.

Today BlockInfoCache stores originalSelectFields.Clone() from its constructor, and the user-loading routine fills filter.SelectFields through Draritix.Data.DataUtility.Append. It then calls GetCurrentUserLanguage() with no arguments, compares the result against Utility.Current.LastLanguage, and afterwards calls SetUserPrivileges() with no arguments. The excel call to CheckLicense passes only its two string arguments. Against the updated libraries these calls no longer match: the procedures and SetUserPrivileges want an owner and execution options first, the helpers are gone, and LastLanguage is now read from Draritix.Producer.Windows.Forms.UserSettings.Current.

For the owner and options, I don't want to build a new GlobalState at every call. I'll give CacheManager one internal static owner from GlobalState.ForAuto("CacheManager", "owner"). Next to it goes an internal static executionOptions property that returns ExecutionOptions.GetDefaultExecutionOptions(owner) each time it is read. Making it a property means the defaults are looked up on each use rather than frozen when the type loads. The checksum code elsewhere in this namespace will call Encryption.DetermineChecksum(owner, executionOptions, content) without qualifying those names. So they must be reachable from there, which is probably why they belong on this class and should be internal rather than private. I still need to check that every file using them can actually resolve them.

The two helper replacements are mechanical. Append becomes SelectFields.AddRange with an array of usr_code and usr_name, which keeps the same two columns in the same order. Clone becomes the Dictionary copy constructor. That copy is shallow: the FieldDefinition values are shared with the caller and only the dictionary itself is new. I don't know for certain whether the old Clone also copied the values; probably not, but it's worth a look. If anything later mutates a FieldDefinition taken from OriginalSelectFields, the caller's entry changes too. The comment above the assignment mentions Clone, so I should reword it to say the instance holds its own copy of the dictionary.

For the language, I read and write UserSettings.Current.LastLanguage in the same place as before. Settings.Default.Save() and reloading translations still happen only when the language differs, and RefreshTranslations still runs every time. The language-resource lookup in the neighbouring file parses LastLanguage from the same source, so both sides must move together. Otherwise one would read a stale value. I need to check whether Utility.Current.LastLanguage still exists anywhere else and whether Settings.Default.Save() really persists UserSettings. If UserSettings has its own store, the saved language could be lost between sessions.

The excel check changes only in its signature: owner and executionOptions go in front of "excel" and "1". The handling of success and failure around it stays as it is, including setting isValidLicensed and calling Current.Invalidate(). In the other files, the status messages during logon move from EventType.Trace to EventType.StatusReport. The block-field query moves to blk_id and fid_id, and the SQL parameter format now comes from ActiveConnectionProvider. None of that needs anything new from this file beyond the shared owner and options.

For tests, I want to pin down a few things. BlockInfoCache must keep its own dictionary, so adding or removing keys on the caller's dictionary afterwards does not change OriginalSelectFields. The user filter must select exactly usr_code and usr_name. When the language is unchanged, settings are not saved and translations are not reloaded. When it changes, UserSettings.Current.LastLanguage is updated. Finally, the procedure calls must receive the shared owner, not a new one for each call.